In the built town scene, the library's monster index page does not start out hidden. It sits under the monster index root, so its Start, which hides it, does not run when the scene starts. The page should be hidden from the scene's start, as it would be in the game.

Right now the town scene builder creates the monster index page with MonsterPage("MonsterIndexPage", monsterRoot.gameObject). The page is parented to the monster list root, and that root is probably inactive until the library menu opens it. Unity does not run Start on a component whose object is inactive. So the page's Start, which hides it, is delayed until that branch first turns on. Until then the page's state is not what the game expects. I'll build the page under `parent`, the active town object, so its Start runs at the scene's start and hides it. A comment will say why.

Reparenting the page to its menu root is the wrong fix, because that root is the inactive branch causing the delay. The page is still passed to monsterRoot through Ui.Fields as "MonsterIndexPage", so the menu can still find it. The loop that adds up to 5 rows is not affected. A test should load the town scene and check that MonsterIndexPage is inactive before the library is opened. It should also check that opening the monster index still shows the page. Other scenes that build this page may need the same check.